When the example builds its list of ILBO callouts, it calls Assembly.Load("fcmvwfacobj_") again for every callout name. That repeats the same lookup and clutters the loop. The assembly should be resolved once per call, and each callout should still be created from it as before.

Inside the foreach over sCallOutNames, every pass calls Assembly.Load("fcmvwfacobj_") and then CreateInstance with "fcmvwfacobj_." plus the callout name. The runtime probably returns the already-loaded assembly after the first call, but each call still goes through the load and lookup, and the same assembly name appears inside the loop body. The fix is to load the assembly into a local, oAssembly, next to the other setup locals before the loop, and call CreateInstance on that local inside the loop. Caching it in a static field is possible but feels like more than this example needs.

The behaviour should not change. Each name still becomes "fcmvwfacobj_." + sCallOutName and is cast to IIlboCallOut, then to IILBO and IContext. One difference is that the load now runs even when sCallOutNames is empty. A failed load would then throw before the loop instead of never being reached. A test should check that several callout names still produce instances of the right types.